When a message box's Cancel button is clicked, only the C# callback hears about it. Message boxes opened from script get no notice of a cancel, though OK and No already reach the script. Scripts need a cancel click to reach their handler as Cancel2, with no packet sent, just as it does today.

Today OnCancelClicked invokes currentEntry.Callback with ButtonResult.Cancel2 when a callback is set. After that it removes the entry, and the comment spells out that, unlike OK and No, it makes no script call and sends no packet. So an entry created from script, which carries ScriptTypeName and ScriptFunctionName, never learns the box was cancelled. The script is left waiting, or it can't tell cancel apart from silence. The fix is to copy the script-dispatch pattern the other handlers probably use. If ScriptTypeName is non-null, call ScriptInstanceState.Instance.CallFunction with the type name, the function name, typeof(MessageBox.ButtonResult) and Cancel2. The callback still runs first.

I'm keeping the no-packet behaviour, since cancel shouldn't hit the server, and I'm rewording the doc comment to match. The call has to happen while currentEntry is still set, and the later removal comment says the entry is removed before currentEntry is cleared. A test should check that a script-backed entry gets exactly one Cancel2 call, that an entry with a null ScriptTypeName gets none, and that no packet goes out either way.